The measurement drawables' static factories are all called `Create`, whatever they build. At call sites you cannot tell whether a call is async or what it builds from. I want every measurement drawable factory to have a descriptive, async-indicating name, and every caller to match, so the code reads clearly.

Right now `CreateDistanceDrawable` chooses between `MeasurementDistance2DDrawable.Create` and `MeasurementDistance3DDrawable.Create` depending on `IsPlanMeasurement`, passing the measurement, viewer, layer and a 0.14 size. Both calls are awaited, but the generic name says nothing about the async behaviour or the source object. The distance drawables' factories are being renamed to `FromMeasurementDistanceAsync`, so this caller has to follow. The arguments and the 2D/3D branching stay exactly the same. Only the method name changes.

I'm doing this as a straight rename rather than adding aliases next to `Create`, so no stale name stays behind. That means every caller has to move together. Here that covers the point marker, point label, area label and line marker call sites. A test should check that plan measurements still produce the 2D drawable and others the 3D one. The build breaking on any missed caller is probably the main guard.